Error results in the address selection and service pages are built with bare numeric codes such as 0, 1 and 2. Readers cannot tell what a code means without hunting for its definition. Nothing stops two places from using different numbers for the same kind of failure. Any change to the code table silently drifts away from these call sites. Please make every error result in these pages carry a named applet result code that says what went wrong. The code values seen by callers, logs and any checks on them must stay the same.

Right now every failure branch in this page class adds a Result built as new Result(this, n, ResultSeverity.Error, message), where n is a hard-coded integer. The choice of integer follows a pattern. 0 goes with "Null object X in CompList", "Null Component" and "Unable to create … object". 1 goes with a missing control, such as the grdAddress or gsAddress GridState lookups. 2 goes with the invalid-page branch in InitialLoad(). Sibling files use 3 for a missing key and 4 for a failed load. So the numbers already encode categories. Nothing in the code says so, which is the whole problem.

The project already has ResultCodesApplet. Elsewhere it is used as (long)ResultCodesApplet.CONTROLNotFound when building a Result. The categories line up with its members: NULLComponent for the null-component and could-not-create cases, CONTROLNotFound for missing controls, NULLStateValue for the invalid-page case, NOTFOUNDKey and FAILEDOperation in the neighbouring files. The plan is to pass those members instead of literals, across this file and the related address template and length-lookup files. In each case the member should probably sit at the same numeric value as the literal it replaces. I need to check the enum's underlying values against 0 through 4 before trusting that. If they differ, anything comparing on the code will change behaviour, and that is exactly what this work must avoid.

For passing the enum, I could keep the (long) cast pattern from the other call site. That would leave a cast at dozens of lines, and casting is what let raw integers creep in to begin with. The cleaner choice is for Result to take a ResultCodesApplet directly, both in the form with this as the first argument and in the form without it. The existing cast in the grid-state helper then goes away too. Whether that overload already exists or has to be added to Result is something I still need to look at. Either way it has to resolve without ambiguity against the existing numeric overload. A plain integer literal 0 converts implicitly to any enum, so overload resolution deserves a careful look. I should make sure no literal-0 call elsewhere silently switches overloads.

Edge cases are few but real. The invalid-page branch maps to NULLStateValue. That name fits the situation only loosely, but keeping the code value stable is the point of this pass, and renaming categories is a separate question. The messages themselves must stay byte-for-byte the same, including "Invalid page :" + sCurrentPage + ": in InitialLoad()". Logs or tests may match on that text. Severity stays Error everywhere. The res += accumulation and the branches around it, such as the res.IsSuccess check after the gsAddress lookup, are untouched.

Beyond this file, the same rewrite belongs in every other page and helper that still passes bare integers as result codes. I have the address template service handlers and the garbage/quantity length helpers in hand already. A search for new Result(this, followed by a digit should find the rest, so that no file ends up with the literal style mixed in.

A test should drive a few representative failure branches and assert two things. The resulting code equals the expected ResultCodesApplet member, and its numeric value is unchanged. Good candidates are a missing Route or AddressTemplate in CompList, a missing grdAddress control, and an unknown page in InitialLoad(). A compile-level check, or at least a grep in review, should confirm that no integer-literal codes remain in the touched classes.